When a sale is rejected in the point-of-sale page's checkout handler, the rejection message is built twice: once for the model error and once for the error toast. I want it decided in one place, so the page and the toast can never drift apart and the handler stays easy to maintain.

In the catch block for CheckoutException or JsonException, the handler repeats the same conditional expression twice. It picks ex.Message for a CheckoutException and the fixed "El carrito no es válido. Recarga el punto de venta." text otherwise. One result feeds ModelState.AddModelError and the other feeds TempData["ToastError"]. If someone edits one copy, the inline error and the toast can start to disagree. I'll compute the message once into a local and use it in both places.

Behaviour stays the same. The logging line, the LoadAsync call and the return of Page() are untouched. This is the same tidy-up I'm doing elsewhere: a shared stale-sale string in the refund handler, and a shared truncate helper in place of ad-hoc cuts. A test should check that a rejected checkout shows the same text in the model-state error and in the toast, for both a CheckoutException and a malformed cart.